Several view-model rules have no tests, so a regression in any of them would go unnoticed. I want them pinned down. Clearing the category selection in the page set settings list must keep the category already on screen. Importing a word file for the vocab planner must turn only real words into entries, skipping empty and whitespace-only lines. A wide content area with two columns and three rows must still size its tiles so the rows fit. An empty scrollable grid must count as one screen. Clearing a sound when none is loaded must leave the player with nothing to play.

The rules test class currently covers three things: how the data-tracking view reads a period back as a time range, what the page import wizard does with a file that is not a package, and which voices the picker lists as online. Other cheap, self-contained view-model rules sit next to these with no coverage. I want to add them here and widen the class summary so it says what the class now guards: how a grid's tiles and screens are counted, and what a sound player holds once cleared.

For the page set settings panel, I build it from the editor of a fresh user's page set through the shared fixture. I record the current EditorViewModel, set SelectedCategory to null, and assert that the same instance is still shown. A null selection is the likely way this breaks. If the panel rebuilt or blanked the editor on null, the screen would go empty under the user. I still need to check how the panel handles null today.

For the vocab list, I cast the fixture's page set to the concrete PageSet so I can turn VocabPlannerEnabled on. Creating the list probably depends on that flag, but I should confirm. I feed VocabListFileDescriptor a UTF-8 stream that holds "cat", an empty line, "dog", a line of spaces, and a trailing CRLF. Each of those is its own edge case: blank between words, whitespace-only, and a line ending at end of file. The assertion is the exact ordered entry texts, cat then dog, so both stray entries and lost order would fail.

The grid layout case needs care about what the numbers mean. I call GridLayoutHelper.GetGridLayoutValues with a 3000 by 300 area, then 3, 2, 12 and 1. The order of the trailing arguments is easy to misread, so I should check the signature before trusting the test name. The intended rule is that the margin is the smaller candidate, 7.5, which comes from the height. That leaves the rows (300 − 15 − 15) / 3 = 90 high. I assert NominalSize.Height is 90 to three decimal places, so rounding noise doesn't matter. I'll put that arithmetic in a comment so the expected value isn't a magic number. A very wide area is the case where a width-derived margin could crowd out the rows.

For the scrollable grid, I build ScrollableGridPageViewModel with an empty item collection, a left-to-right layout synthesizer with null collaborators, and swipe navigation. Then I set a 3 by 2 GridRect. The empty case is where a screen count could come out as zero and break paging, so I assert NumScreens is 1. If the constructor or synthesizer touches its null arguments while laying out nothing, that needs a look before I rely on nulls.

For audio, I create an AudioPlayingViewModel in a using block, since it is disposable. I execute ClearSoundCommand without loading anything and assert PlayingState is NoData. That pins down that clearing is harmless and leaves a defined state rather than a stale one.

The file then needs using directives for ObservableCollection, Encoding, BritezaSize, the common and entity-model namespaces, and the page set and vocab list editor view models.